The network-filter menu code and the log-view scroll handling have clutter that makes them harder to read. The adapter loops copy the loop variable into an extra local before using it in the click handler, and one comment claims this copy is required. The scroll-to-bottom calls cast the log view through `object` before casting it to `DoubleBufferedListView`. I want these spots simplified so they read plainly. Behaviour must not change at all: each menu entry still toggles its own adapter, and the log still scrolls to the last entry.

In the context-menu builder, each connected adapter gets a `ToolStripMenuItem` whose click delegate calls `toggleNet(key)`. The loop first copies `a` into `aname`, with a comment saying the closure must capture a per-iteration copy. The second loop, for filtered adapters that are not connected, copies `gone` into `gk` for the same reason. Since C# 5, a `foreach` variable is fresh on every iteration, so a lambda or anonymous delegate that captures it already sees that iteration's value. The copies do nothing and the comment is stale. I use `a` directly when building `key`, the profile lookup and the label. I name the second loop's variable `gk` so the body stays as it is, including `gk.Substring(8)`, which strips the `adapter:` prefix.

The two scroll-to-bottom sites cast `_logView` through `(object)` before casting it to `DoubleBufferedListView`. That only matters when no conversion exists between the static types. `_logView` is probably declared as a `ListView` base type, so a direct downcast compiles and behaves the same at runtime: it succeeds when the instance is a `DoubleBufferedListView` and throws otherwise, as before. I'll confirm the field's declared type when I build. If it turns out not to be related to `DoubleBufferedListView`, the direct cast won't compile and I'll have to leave that one alone.

The project also needs to build with a C# 5 or later compiler. Otherwise the capture change would quietly reintroduce the last-iteration bug. A check should open the menu with at least two connected adapters plus one not-connected filtered adapter. Clicking each entry should toggle that entry's own key, not the last one in the loop. The double-click detail dialog and the selection-clear path should still leave the log scrolled to its final row.